Opening the financial index dialog to add, edit or copy a record leaves each dialog instance alive after it closes, because nothing disposes it. Forms shown modally hold window handles and other resources until they are disposed, so repeated use of this screen can build up resources. Every dialog opened from these three actions should be released once the user closes it, whatever button they pressed.

Today the add, update and copy handlers each create a FinancialIndexForm, call ShowDialog(this) and branch on the DialogResult. The update handler first marks the record as eState.Edit, and the copy handler works on lCopyFinancialIndex built from the source record. None of them dispose the form. A modal form is not disposed automatically when it closes, unlike a modeless one, so each instance keeps its handle and controls until the finalizer runs. The fix is to wrap each form in a using statement so Dispose runs when the branch finishes, on both the OK path and the cancel path, and also when an exception is thrown.

I am using the brace-free form, where the existing if statement is the body of the using. This keeps the change small and leaves the branching logic as it is. The form is still alive while anything inside the if or its else reads from it. One catch is that the form variable now goes out of scope after that statement. I still need to check that neither frmFinancialIndex nor vFinancialIndexPhaseForm is used after its if. If one is, that code has to move inside the using block. A test should open each of the three dialogs, close it with OK and with Cancel, and check that the form is disposed afterwards and that the record is saved or discarded as before.